MesVis draws its charts with the old System.Windows.Forms chart control. That chart, the selection, the legend and the data table are all crammed into the single main window. The tool should move to the DevExpress chart instead. The selection, chart, legend and data table should become separate hosted windows, so that each can be laid out on its own. The controller should stop depending on the old charting types.

Right now MesVisController imports System.Windows.Forms.DataVisualization.Charting. It also keeps currentChartAreas, a BindingList<ChartArea> that caches the chart areas, because the areas are not updated when the datasource changes. The buffer only tells the controller when a rebuild is needed. With the chart moving into its own window built on DevExpress' ChartControl, that ChartArea cache has no meaning any more. I'm dropping the field and the charting using entirely rather than trying to translate it to DevExpress diagrams. The new chart window should own its own redraw decisions instead of the controller mirroring chart state.

The controller now pulls in RENDANOR.TUI.Shared.Base, which I expect the new windows and the error handling to lean on. I still need to check every former use of currentChartAreas and of ChartArea in this class. Each one must either move into the chart window or go away. The new DockableFormBase gives the hosted windows a shared controller reference and a way to embed themselves. A test should pin down two things. Changing the datasource must still refresh the chart when the series set changes. And loading a model must show and then close the progress window.